In TextManager, two places spawn a new title group from the prefab, place it above the screen, raise the sorting order of each of its mesh renderers and slide it into view. Both use vague local names, `goo` and `tempRenders`, which hide what the objects are and make the code harder to read and maintain. The locals in both places should get names that say what they hold: the spawned title group and its renderers. Nothing the player sees should change: the same spawn position, sorting-order increments, lerp target, duration and curve.

Today both spawn paths in TextManager do the same thing. One runs when `destroyTextBox` is set and `collidingTitle.health <= 0`. The other runs after the current title's Rigidbody2D is added to `titles`. Each instantiates `prefab` into a local called `goo` and assigns it to `currentTitleGroup`. It sets the position to (0, 5, 0), then collects the child MeshRenderers into `tempRenders`. It loops over them, incrementing the shared `sortOrder` field and assigning it to each renderer. Finally it starts `LerpUtils.LerpPosition` toward (0, 0.65, 0) over 0.65 with `curve`. The names are the only problem. `goo` says nothing, and `tempRenders` is misleading, because the array is just the group's renderers and nothing about it is more temporary than any other local.

I'll rename `goo` to `titleGroup`, which matches the field `currentTitleGroup` it gets assigned to, and `tempRenders` to `renderers`. I'll apply the same names in both blocks so the two copies still read identically. That keeps it simple to fold them into one helper later. Pulling them into a shared method now is tempting, given how clearly duplicated they are. I'm keeping this change to a rename only, so the behavior can be checked line by line. The extraction can come as a separate step.

Both renames are locals scoped to their `if` blocks, so nothing outside the file depends on them. No other file needs to change. I need to catch every use in each block: the assignment to `currentTitleGroup`, the position set, the `GetComponentsInChildren` call, the loop bound and index, and the `transform` passed to the lerp. A missed one would fail to compile, not misbehave quietly. A test, or a quick play check, should confirm that a newly spawned title group still starts at y = 5. It should also confirm that its renderers get consecutive sorting orders continuing from `sortOrder`, and that the group settles at y = 0.65.